The host's command language can't reach every control a player can. Paths go straight to GameObject.Find, so when several siblings share a name, such as the pet heads in PetPanel, only the first one can be clicked, typed into or shown. Window focus can only be changed by calling the engine directly from a test, not through commands. Scripts and tests should be able to pick the n-th sibling of a given name in a path. They should also be able to drop and regain focus with a command (focus BOOL) that then advances a frame, like the other input commands do.

Today click, type and show all resolve their path with GameObject.Find. That returns one match and gives no way to say which of several same-named children is meant. The pet picker has repeated UserHead children, so a test can't choose pet 1 and check that phead and the head sprite follow. Focus changes go through Engine.SetFocus called from the test, outside the command stream, and a frame advances afterwards only if the test calls Engine.Frame itself.

I'll write a private Find helper that all three commands use. When the path has no bracket it simply defers to GameObject.Find, so every existing path behaves exactly as before. When it does, I walk the path step by step, starting from Engine.RootObjects. For each step I take the name and an optional [n] index counted from 0, pick the n-th child with that name, and descend into its children. I do it by hand because nothing in the code suggests Unity's lookup understands indices. To keep the old contract I return the object only if it is activeInHierarchy, since the "nothing active at" message expects inactive objects to count as missing. One difference: my walk matches inactive intermediate steps and only checks activity at the end. The outcome is still null whenever any ancestor is inactive, so that's fine. A step with no bracket inside a bracketed path means index 0. A malformed index will throw from int.Parse, which I accept for a test tool.

The new focus command parses a bool, calls Engine.SetFocus, and then runs Engine.Frame, matching key and click. Tests that called Engine.SetFocus directly switch to Play.Do("focus …"). The header comment listing the commands gains "focus BOOL".

Tests should pin down a few things. Clicking PetPanel/UserHead[1] followed by BtnOK leaves phead at "1" and the head sprite at pet1. The focus round trip still refreshes lives and returns from a level after a long absence. Paths without brackets keep working unchanged.